The photo edit page misbehaves in several places. Filters queued before a crop are silently lost, so the cropped photo comes out without them. Cancelling the save-name prompt still tries to save and reports "Saving failed". Cancelling a crop leaves the image area at the wrong size. A second crop can start with the frame offset left over from the first. A picture picked after the app was suspended can be lost. Chosen photo streams are never released.

Crops should keep queued edits, and cancels should cancel cleanly. Loading should work reliably and release the streams it uses.

Right now loadButton_Click builds a fresh PhotoChooserTask in each of its two branches, one for the unsaved-work confirmation and one for the direct path. It attaches photoChooserTask_Completed to that local instance just before calling Show. On the phone the chooser can send the app to the background, and when the page is rebuilt the Completed result is probably routed to a chooser whose handler was attached in the constructor. A handler attached to a short-lived local is then never called. I'll make the chooser a page field and hook its Completed once in the constructor, so both branches only call Show. The try/catch around Show stays, because a second Show while the chooser is open still throws and is still reported. The companion photo view already keeps its chooser, and now its camera task, as fields wired in its constructor, so this matches that page.

In photoChooserTask_Completed the bitmap reads e.ChosenPhoto and nothing closes the stream afterwards. I'll dispose it right after LoadJpeg and before LoadImage. Nothing after that point reads the stream, because from there on everything works from btm. The other pages get the same dispose after their loads.

prompt_Completed does not look at the prompt result. When the user cancels the name prompt, it still creates the toast and the timer and calls _app.SavePhotoToLibrary with e.Result. That call fails, so the user is told saving failed even though they only backed out. I'll return early whenever PopUpResult is not Ok. Before returning I'll make InfoGrid and ToolsGrid visible again, because the panels were hidden when the prompt opened and no timer will run to bring them back. After a successful save I'll also set backupBitmap to null next to clearing listOfFilters. The single-step backup belongs to the unsaved edit, so keeping it after the save would probably let undo step back to a state older than the saved photo.

The crop flow has three problems. The code that builds the frame never resets trX and trY. They probably hold the frame's drag offset, so a second crop starts from wherever the last frame was left. I'll zero them when the inner grid is created. cancelCropButton_Click puts LoadedImage back to 480 by 800 but leaves ImageGrid at its crop-time size, so I'll restore ImageGrid to the same 800 by 480 that the apply-crop path already uses. The biggest problem is in the crop worker's RunWorkerCompleted, which clears listOfFilters. Any filter the user queued but had not applied is thrown away, and the cropped result is missing it.

I considered applying the queued filters before the crop runs. That would mean rearranging the background worker, and the user has not pressed Apply yet anyway. The simpler route is to stop clearing the list and, once the layout is back at its default, call applyButton_Click when listOfFilters is not empty. That replays the queue on the cropped photo. The call passes null for the event args, so I still need to check that applyButton_Click never reads them, and that it behaves with IsApplying when it is called from inside the Dispatcher callback. When nothing is queued, the crop ends as it does today.

The tests should pin down each of these. Tapping save and then cancel should not say "Saving failed", and ToolsGrid should be visible again. After a cancelled crop, LoadedImage should be back to 800 high. Queuing invert, cropping to the blue half and applying the crop should leave globalImage 20 by 30 with the sampled pixel high in red and low in blue, which shows that the invert reached the cropped image. Loading still has to work through the shared chooser in both the confirmation and the direct branch.